The career job tests cover jobs like the flower shop, but nothing exercises the model job from start to finish. Starting the model activity from the dormitory, auditioning, shooting three photos, passing and collecting the reward should be covered, including the remaining-rounds counter updating afterwards. Without this, a regression anywhere in that flow goes unnoticed.

The existing tests in CareerJobTests drive the game through Run commands and assert on UI state, such as the tip id after receiving in the flower shop. The model job opens as a UI_Stage from the ActivityAD tile in the dormitory activity grid. Its flow goes through the start panel audition, the ModelInfo start and three photograph/continue cycles, then settlement, reward and the success button. I want one end-to-end test of that flow. The supporting pieces, such as `call` commands reaching methods like ShootContinue or ShowRewardInfo, probably still need checking or wiring in other files.

The test should read Startpanel.RemainingNum before starting. After three shots, SettlementInfo should be active. After ShowRewardInfo, RewardInfo should be visible. After OnSuccessBtnClick the counter updates asynchronously, so I wait with Until until the text changes instead of asserting right away. Then I assert that the first number went up by one over a fixed "/3". The "wait 200" after starting gives the shoot time to set up. If the counter starts at its limit, the expected text breaks. That is a fixture assumption the test relies on.